The code that copies the first rows of the "all" table into a display table uses a meaningless local name, `iii`, for the row cap. Readers cannot tell what it holds. It should have a descriptive name, and the behaviour must not change.

Right now `iii` starts at 10 and is lowered to `goodsDs.Tables["all"].Rows.Count` when the table has fewer than 10 rows. It then bounds the loop that builds new rows in `dtImformation`, a clone of that table. So `iii` is the number of rows to copy, at most 10. The name says none of that, so I'm renaming it to `rowsNum`. The same cleanup is happening in a sibling admin page, where `a1` and `a2` become `arrIPStar` and `arrIPEnd`, and I'm matching that style.

I'm keeping this to a pure rename. I could collapse the logic into a Math.Min call, and the odd spelling of `dtImformation` is tempting too. Both are left alone so the rename stays easy to review. The rename has to cover the declaration, the assignment in the under-10 branch, and the loop condition. Behaviour stays the same, including a table with zero rows, where nothing is copied. The existing behaviour is what a test should pin down: a table with fewer than 10 rows copies all of them, and a table with 10 or more copies exactly 10.